On the repair order form, deleting the last repair code line or the last part line fails under Mono. After the delete, the form forces a grid selection onto a grid that now has no rows. Deleting the only line should just leave an empty grid with no error.

After a delete in the repair code and parts handlers, the form returns to BrowseMode. It then sets dgRepairCodes.CurrentRowIndex (or dgParts.CurrentRowIndex) to the bind manager's Position, so the grid selection follows the record the delete moved to. The same sync runs when the operator declines the delete. When the deleted line was the only one, the grid has no rows left, and Mono's DataGrid fails when asked to select one. The fix is to do the sync only when clsDetail.RecordCount, or clsParts.RecordCount, is above zero. With nothing left, there is simply no row to select. I'd rather guard here than catch the failure, since an empty grid is a normal state and not an error.

A related Mono problem is the grid refusing to give up focus once it shows no rows. That belongs in the shared delete routine in clsTableStandard, which should leave each grid in colGrids before deleting. A test should take an order down to one part, delete it, add a new part, and check that the stock changes and that no error message appears.